Operation status reporting is inconsistent. The host resource enumeration worker, like several other background workers, marks its progress with status names that differ from the ones the wizard and other listeners compare against. Listeners can then miss the start, success or failure of an operation. Every worker should report start, success and failure in the same vocabulary its consumers use.

HostResourceEnumDelegator.Run sets SMOperationStatus.Running before it does any work. It sets Completed after it copies response.ResourceInfo into op.SMchildobjects. Both catch blocks, the one for ThreadAbortException and the one for the general exception, set Failed. Each step then calls operation.SetOperationStatus. The consumers are moving to OperationStarted, OperationDone and OperationFailed. The wizard's status handler checks OperationStarted to set up its tree view, and checks OperationDone or OperationFailed to enable Finish. Before this, that handler checked Started while this worker sent Running. The names did not line up even then.

I am renaming the three status values in place rather than mapping the old names to the new ones inside the listeners. A mapping would keep two vocabularies alive. The same change also has to go into the other delegators, the resource enumeration, protection group and group-save workers, so that every producer agrees with the UI. I still need to check any remaining code that reads or writes the old members. Both failure paths must report OperationFailed. A test should check that a successful run reports OperationStarted first and then OperationDone, with SMchildobjects already filled from the response. It should also check that an exception from either catch path ends with OperationFailed.